The repository that writes track detail rows during a library update still depends on the older data-layer interfaces. Its sibling repositories already use the newer asynchronous abstractions, and the two sets now diverge. Anything wired only against the newer abstractions, such as the API host that is being put under test against a fresh SQLite library, probably cannot build this repository or run an update through it. It should use the same abstractions as its collaborators, so that adding or updating files still writes details, subtracks, artist links, genres, labels, ratings and album summaries as before.

UpdateDetailRepository holds its collaborators through the older, unqualified interfaces: IUpdateDatabaseRepository, IAlbumSummaryUpdaterRepository, IDatabaseHelpers, IArtistUpdaterRepository and IArtistDatabaseHelpers. Its methods call synchronous members on them: CreateGenreEntries, CreateLabelEntries, AddRatings, UpdateAlbumSummaryById (with a null connection), SetGenericSubtrackData, and AddMultipleArtistsToDatabase (which takes our Connection). ArtistUpdaterRepository, UpdateDatabaseRepository and ArtistDatabaseHelpers are moving their own dependencies to the Helium.Dal.Core.Abstractions.Interfaces versions, so this class is left on the old surface. A host that registers only the abstraction interfaces probably cannot resolve it. I still need to check how the API host's container is set up.

I will retype the fields and constructor parameters to the fully qualified abstraction interfaces. I am qualifying them rather than changing usings because both sets of names stay in scope and the short names would be ambiguous. The abstraction versions expose async members, so CreateGenreEntriesAsync, CreateLabelEntriesAsync, AddRatingsAsync and UpdateAlbumSummaryByIdAsync get blocked on with GetAwaiter().GetResult(). Making the whole update path async would be cleaner, but every public method here is synchronous and its callers are too. That ripple is larger than this step needs. Blocking is probably fine because the update pipeline is not on a UI sync context, but I should keep that in mind.

SetGenericSubtrackData does not appear on the abstraction IUpdateDatabaseRepository. I will take it through a separate Helium.Dal.Core.Types.IGenericSubtrackDataSetter, which UpdateDatabaseRepository implements, and inject it as its own constructor parameter. This keeps the row-filling helper out of the async repository contract. The DI registration then has to map IGenericSubtrackDataSetter to the same UpdateDatabaseRepository, and that still needs a look.

Artist links work differently on the new interface. There is no single call that takes a connection. Instead, AddMultipleArtistsToDatabaseFromAdd queues the links and CommitChangesAsync runs them through a delegate. I will pass it our own ExecNonQueryAsync so the statements go through this repository's connection, as before. I will wrap both steps in a private AddMultipleArtistsToDatabase(detailId) and use it at all three call sites: subtrack insertion, the add path and the update path under updateArtists. Artists not yet in tblArtists get a null id, which the artist updater binds later. That ordering has to survive, so the commit must not try to resolve missing artists itself.

For album summaries, the old call passed null as the connection. With the async method I will pass Connection, so the summary update runs on this repository's connection rather than relying on whatever the null fallback used to do. I want to confirm the updater accepts a live connection in that position without opening a second one or disposing ours.

A test should run an API host against a freshly created SQLite library and add a file. The file should have subtracks with multiple artists, some new to tblArtists, plus a genre, a label and a rating. The test should then check that the detail and subtrack rows exist, that subtrack offsets accumulate, that the artist link rows exist and are bound after the artist updater runs, that the genre, label and rating entries are written, and that the album summary reflects the new track. An update of an existing file with artist changes should also produce the links once, not duplicated.